Over Bluetooth LE, the printer setup utility never receives the printer's replies. Data sent on the notify characteristic goes nowhere, so the receive engine never reports that data has arrived and any command that waits for a response stalls or fails. Incoming BLE data needs to reach the receive engine.

The Bluetooth constructor builds a BluetoothLEUnion with the service, write and notify GUIDs, and it builds a BluetoothRec receive engine with HasReceiveData set to false. A Bluetooth_ValueChanged handler with the right signature (MsgType, string, bool, byte[]) already exists, but it has an empty body and nothing subscribes it to BluetoothBle.ValueChanged. So notifications from the device are dropped and HasReceiveData stays false. The most direct fix uses what is already there. I subscribe the existing handler in the constructor, right after BluetoothBle is created. In the handler I store the payload in RecDataEngine.BleRecdata and then set HasReceiveData to true. That order matters if a reader polls the flag, because the data has to be in place before the flag says it is.

Some edge cases still need a look. The handler fires for every MsgType, and that probably includes connection or error messages whose data could be null. Each new event overwrites the previous buffer instead of appending to it. The event probably arrives on a different thread from the reader, so the ordering of the two fields depends on how BluetoothRec consumes them. Related parts outside this class may also change, possibly how BluetoothRec reads BleRecdata and clears HasReceiveData. A test should pin down that raising ValueChanged with a byte array sets HasReceiveData to true and leaves exactly that array in BleRecdata.